The user administration form has several problems. The password sync copies a password from any matching user_zuordnung row into user.pass, so a sub-login's password can overwrite the user's own one. Only the user's own row, the one marked Ist_Master, should decide user.pass. When the user list or the assignment list comes back empty, the old entries stay on screen, and an empty assignment list leaves stale detail fields filled in. Registration should also stop refusing entries because of the 'Berichte löschen nach' field. Lists and fields should always match the database.

Today the sync statement joins user to user_zuordnung on U_ID = U_ID_zuordnung. It sets user.pass from passwort_zuordnung wherever the two differ. Its comment says user ends up holding the password last set through user_zuordnung. When a user has several assignment rows, every row takes part in the join, so which password wins is unclear, and a sub-login's password can replace the main one. The user's own entry is the row with Ist_Master set, so I narrow the WHERE clause to user_zuordnung.Ist_Master = true. I could instead pick one row per user with a subquery, but the flag already marks the row that matters. Adding it to the existing condition keeps the statement simple. Users without such a row stay untouched, as before, and I update the comment to say so.

The list loading has a similar stale-state bug. Both ListView1 and lstZuordnung call Items.Clear() only inside the If reader.HasRows block. When a query returns nothing, the controls keep whatever they showed before. The comments in the code even describe this. For lstZuordnung this means that after switching to a user who has no assignments, the previous user's logins are still listed. I move the Clear() call in front of the HasRows check for both controls, so they are emptied no matter what the reader returns. For ListView1 the comment about j tracking the index still holds, because Items is still empty when the loop starts.

Clearing lstZuordnung is not enough on its own. Today, when items exist, index 0 is selected, and that probably fills the detail fields through the selection handler. When the list is empty, nothing resets those fields, so they would still show the previous user's assignment. In the empty case I call FelderLEerenZuordnung. I still need to check that it clears every assignment field and does not depend on a selected item.

For registration, Check_Formular_Userregistrierung currently rejects input unless txtLoeschen is a whole number from 0 to 127. That limit matches del_month being a TINYINT. The requirement is that this field no longer blocks registration, so I drop that branch and the matching sentence in the summary. Before I do, I need to look at how the INSERT into user builds the del_month value from txtLoeschen. If it converts the text directly, empty or non-numeric input could make the insert fail or store a bad value. The insert probably has to supply a default or handle that value itself. That is the other change this one depends on.

Edge cases: a user whose user_zuordnung rows all have Ist_Master false keeps their current pass. If the Ist_Master column can be NULL, those rows are also skipped, because the comparison is not true. Reader closing and the DB close calls stay where they are.

A test should check four things. After the sync, user.pass equals the Ist_Master row's password even when a non-master row has a different password. Loading a user with no assignments leaves lstZuordnung empty and the detail fields blank. An empty user query empties ListView1. Registration passes validation with matching passwords whatever txtLoeschen contains.